Several blocks have numeric output connections that are flagged as inputs (IsIn set to true). This affects the GP8302 DAC block's Out_mA and Out_dac, the RGB status LED's out color, the min/max-in-time outputs, and the bin and cnt outputs of two other blocks. Any code that splits connections by IsIn probably treats them the wrong way, and the doc comments only note the mismatch. These connections should be marked as outputs. Their ConID and InIndex selectors must stay the same, because GetConValue answers those values.

In this block, Out_Ma_OutConnection (float, ConID 38) and Out_Dac_OutConnection (int, ConID 39) are output connections with BindingConnectionVar names ending in OutConnection and BindingVar names out_ma_var and out_dac_var. Both carry IsIn = true. The summary comment says that they are marked as inputs although they are listed with the outputs. The sibling NotError_Connection right above them uses IsIn = false with InIndex 16, so the inconsistency is confined to these two numeric outputs.

The cause looks like a copy-paste slip that then got documented rather than fixed. The same pattern appears in the RGB status LED block (InIndex 42), the MINMAXINTIME block (36 to 40), and the bin and cnt blocks (selector 32). I'm correcting all of them together so the flag means the same thing everywhere. Anything that partitions connections on IsIn probably mis-sorts these entries. That likely includes the rebuild of the public connection arrays, whose comment says inputs are reset to unconnected with BlockId 255. It might therefore be clearing output bindings or listing them as inputs; that code still needs a look to confirm.

One could instead drop the misleading comment and leave the flag, or change the InIndex/ConID numbering to look more output-like. I'm doing neither. ConID 38 and 39 are the valsel values GetConValue answers, so InIndex, ConID, var_mem_offset_addr (92 and 96), DataType, labels and ShowDiagramLine all stay unchanged. Only IsIn flips to false. The comment is trimmed to say these are numeric outputs whose ConIDs 38 and 39 are the valsel values.

Edge case: saved projects or serialized diagrams may have stored these connections on the input side. Those files may need a check on load, or at least a quick look at how connection direction is restored. A test should build each affected block and assert three things. First, the listed outputs report IsIn false. Second, their ConID and InIndex still match the GetConValue selectors (38/39 here, 42, 36–40, 32). Third, after the connection arrays are rebuilt, these entries appear among the outputs and are not reset to BlockId 255 as inputs.